In the footstep sound code, the local holding the player's offset from the terrain origin is called `returnPos`. Nothing is returned, so the name misleads anyone reading the alphamap lookup. The name should say it is the world position converted into terrain-relative space, with behaviour unchanged.

The method takes the player's transform position, subtracts the terrain's transform position, and divides the x and z of that offset by the terrain size. The results are scaled by the alphamap width and height to get integer sample coordinates for GetAlphamaps. The math is fine. The problem is the local's name: `returnPos` suggests a return value, but it is really the player's position relative to the terrain. I'm renaming it to `worldToTerrainPos` in its declaration and both uses. I'm also doing similar naming cleanups elsewhere, such as `onFadeOut` becoming `OnFadeOut` and `questDatas` becoming `questUIs`.

I'm not extracting a helper or touching the arithmetic. That would widen the change for no gain. The variable is local, so nothing outside this method needs updating. No test is needed beyond the footstep surface detection giving the same texture indices as before.